The kernel32 wide-character file declarations (DeleteFileW, RemoveDirectoryW, GetFileAttributesW, SetFileAttributesW, CreateDirectoryW) pass their path strings without saying how they should be marshalled. Other kernel32 wrappers on CYRIBEXFile now pass path strings explicitly as wide C strings, by value. These five should do the same, so every path reaches Windows in one consistent, predictable form.

These five are written with `Declare Unicode Function`, and each path parameter is a plain `ByVal ... As String`. Because it is a VB Declare, string handling falls to the language's defaults. The Unicode keyword probably yields a wide string already. Still, nothing in the signature states it, while the DllImport wrappers for CreateFileW and FindFirstFileW are moving from `VBByRefStr`/ByRef to `LPWStr`/ByVal. I want every path handed to kernel32 marshalled the same way, with the wide, null-terminated format stated in the signature rather than implied.

I keep the Declare form and only put `<MarshalAs(UnmanagedType.LPWStr)>` on the path parameter. Rewriting these as DllImport with SetLastError would be a larger change than this needs. The other parameters stay as they are: the attribute integer, the ByRef security attributes and the return types. The file still needs `System.Runtime.InteropServices` imported for the short attribute name, so I should check that. Callers pass ordinary strings and need no change. A test should call each function on a path with non-ASCII characters and check the results: create, get/set attributes, delete, and remove directory.